In the single asset scrap form (单项资产报废), importing a collected row through the disposal import dialog does nothing when the form has no item grid, even though the XML data arrives. As a result, the asset never reaches the saved scrap document. Importing a collected row should populate the document so that saving records the asset's OID, number, name, original value, departments and quantity.

The import handler reads the relation grade OID from panRelGradeDict1 and then returns early when this.ItemGrid is null. The comment above that check says so outright: without an item grid nothing is imported. Single-asset forms like FrmAmScrapDoc2 probably have no item grid, so the XML node loop never runs for them and a collected row is silently dropped. I'll remove the guard so the XML is always parsed. The code further down still needs a look, because anything that touches ItemGrid must tolerate it being null. Adding a grid to the single-asset form would be the wrong fix, since it doesn't need one.

The test imports two batches. The first is SJ-2026-01 with asset 17. The second is SJ-2026-03, whose equipment 101 row should be skipped. Then it saves. The first AmScrapDoc2 row should hold asset 17 with number 100000000017, name 空调机组, zcyz 45000, use dept 3, GSBER 2 and sl 2. That pins both the import and the fact that the skipped equipment row doesn't overwrite it.